The point-of-sale page's code-behind still carries an old, hand-built cart row view along with product-selection and quantity plus/minus click handlers. As far as I can tell, nothing in the current page uses them. Their comments describe binding tricks that may no longer match how the cart actually works. This misleads anyone changing cart behaviour about where row layout and quantity changes really happen. I want the code-behind cut down to what the page uses today, without changing how the cart, product selection or focus behave.

The code-behind of PosPage has a private method, CreateCartLineView, that builds a cart row in C#. The row is a four-column Grid holding Entries for name and unit price, a HorizontalStackLayout with minus and plus buttons around a quantity Entry, and a Label for LineTotalGross formatted with "{0:N2}". The quantity panel binds its BindingContext to "." so that OnReduceQuantity and OnIncreaseQuantity can read the CartLine from the sender. Those handlers call AdjustQuantity on the PosViewModel with -1 or 1 and then call FocusBox. There is also OnProductSelected, which passes the selected Product to AddProduct and then clears SelectedItem on the CollectionView.

Nothing in the remaining members of the class calls CreateCartLineView, and none of them hooks up OnProductSelected or the two quantity handlers. The constructor sets CartChanged to RefreshCart. RefreshCart resets ItemsSource, and FocusBox dispatches a delayed TryFocus on BoxTentative. The row view and the handlers look like leftovers from an earlier way of rendering and editing the cart. They also carry comments, such as "without that binding this check fails", that a reader would likely take as describing live behaviour. That is the real cost: someone tracing how a quantity click reaches AdjustQuantity could end up in code that never runs.

The simplest fix is to delete all four members and leave the rest of the page alone. I could keep CreateCartLineView and hook it up as a DataTemplate factory, but I don't want two definitions of the cart row. The cart list already renders rows some other way, and reviving this one would change layout and behaviour rather than tidy up. I also don't want to reshape RefreshCart or FocusBox. FocusBox stays because it is still a member in its own right, and whether anything else calls it is worth a glance but doesn't decide this cleanup.

The main risk is a reference I can't see from C#. The page's markup might wire SelectionChanged="OnProductSelected", or Clicked to one of the quantity handlers. If it does, the build or XAML compilation will fail, or product taps will silently stop adding to the cart. I'll search the markup and the rest of the project for all four names before deleting. If product selection does go through OnProductSelected, I keep that handler and remove only the rest. I also want to confirm that AddProduct and AdjustQuantity are still reached from wherever the live row template and product list send their actions. If not, the view model methods might now be unused too, but that is a separate question.

There's no new behaviour here for a test to pin down. What matters is that the existing flows still work after the deletion: tapping a product adds it to the cart, the quantity controls in a cart row change the quantity, RefreshCart rebuilds the rows, and focus returns to BoxTentative afterwards. A quick manual pass over those, plus a clean build, should be enough to show nothing depended on the removed members.